Many test methods across the Welravia test suite carry comments like "// JOBS 29.13" or "// JOBS 2.4: …". These are reference numbers pointing to some outside planning list. A reader of the tests cannot follow them, and they go stale as that list changes. I want every such reference gone from the test sources. Where the comment is only the number, drop the whole comment. Where a description follows the number, keep the description and make it read as a normal sentence. The tests themselves must not change.

In the sequence-command tests, most [Fact] methods sit under a bare marker: "// JOBS 29.3", "29.5", "29.7" through "29.14", "29.16", "29.17", and "29.12" twice, once above DialogueBoxCommandsPublishAndShowItemWaitsItsDuration and once above ContinueAdvancesTheDialogueOnlyOnceTheLineSequenceIsDone. These comments tell a reader nothing about the test. The method names already say what each test checks, for example FollowAndStopFollowPublishTheirCommands and FxCommandsSpawnPlayStopAndClearANamedFx. The numbers only make sense next to an outside list, and the repository does not keep that list with the tests. The fact that one number covers two tests also shows that the numbering does not line up with the tests.

Each comment falls into one of two cases. A bare number like "// JOBS 29.13" carries nothing, so I delete the whole line. A number with a description, like the comment on ANewGameLevelStartRunsItsSequenceTrigger, has real content after the colon: a new game's level start runs each sequence trigger whose Lua condition holds, and the foyer's opening turns the player to the stairs. There I strip only the "JOBS n.n:" prefix and capitalise the first remaining word, so the text starts "A new game's level start…". The continuation line stays as it is.

One alternative is to swap each number for a short description. But the method names already do that job, and writing new prose for a dozen tests adds text that can drift from the code. Another is to keep the numbers as xUnit traits so they stay machine-readable. That would keep the dependency on the outside list, which is the very thing I want to drop. Plain removal is the smallest honest fix.

This has to happen across the whole suite, not just this file, or the cleanup is only half done. The other test files have the same two cases. ItemTests, PortalTests, EventTileTests, RunningFxTests, MinigameZoneTests (which carries "19.7, 19.8"), LevelFlowTests and the depth-sorting tests have bare markers. UIBehaviourTests, DeveloperComponentTests, ObbTests, CurrencyTests, SnsRewardTests, HintTests, MinigameOverlayTests, the privacy-popup test and the dialogue-review test have descriptive ones. Some prefixes need care. The path-finding test's comment is "JOBS 28.6 (…)", which wraps the description in parentheses. I drop both the number and the parentheses, leaving "MoveFindingPath / MoveFindingPathWithSpeed: a PolyNav agent walks…". Multi-number prefixes like "16.4, 16.5:" and "17.5, 17.6:" need the whole list removed, not just the first number. After editing, I'll search the whole project for the string "JOBS" to confirm nothing is left, including any files I haven't opened yet.

I also have to keep everything else exactly as it is. Attributes, method bodies, assertions and surrounding blank lines stay untouched. The only change is the loss of a comment line or a shortened first comment line. Class-level doc comments, such as the one on RunningFxTests about calling the controller's switches, are not JOBS references and stay.

No new test is needed, because nothing about behaviour changes. The check is that the suite still compiles and that all existing tests pass as before. Their names and number must stay the same, so no [Fact] is lost by accident when a comment line next to it is removed.